The Portal.Common project gains its own type called JsonSerializer, which clients call through JsonSerializer.Instance. After that, the IP address JSON converter no longer builds. It needs to keep overriding the Newtonsoft.Json methods so IP addresses still serialize and deserialize as before.

IpAddressConverter derives from Newtonsoft's JsonConverter. Its WriteJson and ReadJson overrides take a parameter typed simply as JsonSerializer. The class sits inside namespace Portal.Common. When that namespace gains its own JsonSerializer type, name lookup finds that type before anything brought in by using directives. The overrides then no longer match the base signatures and the compiler rejects them. Renaming the new type is not an option, because callers and tests already use Portal.Common.JsonSerializer by that name. A file-level using alias probably would not help either, since members of the enclosing namespace still take precedence.

The simplest fix is to write Newtonsoft.Json.JsonSerializer in full in both override signatures. The bodies of the methods do not change. Other JsonConverter subclasses that live in Portal.Common probably hit the same clash and still need a look. A test should confirm that IPAddress values still round-trip through the converter.